Clearing the auto-save result recovery files always deletes the drinking-water result file, whatever trade the document belongs to. For other trades their own stale result file stays behind, and a drinking-water file can be deleted by mistake. Cleanup should remove the result file of the document's own trade.

Today `LöscheErgebnisDateien` takes only the `PinkArchiv`. It builds the path from `TrinkwasserGewerk.Gewerk` plus `ErgebnisDateiNameOhneExtension` and ".xml", then deletes that file if it exists. Its doc comment says openly that only the drinking-water file goes, whatever the trade. The service cannot know which trade it is working for, so the trade is hard-coded. I could resolve the trade inside the service from some context, but the caller `LöscheErgebnisRecoveryDateien` already has a `Gewerk` on hand. So I add an `IGewerk gewerk` parameter and build the file name from it the same way. That keeps the naming scheme intact for drinking water, since it still resolves to the same name as before.

That caller has to pass `Gewerk` alongside `dwgDocument.AutoSaveArchive`. Any other callers probably need the same update, and that still needs a look. The missing-file case stays a silent no-op. I update the doc comment to match. A test should check two things: for a non-drinking-water trade, only that trade's result file is deleted and a drinking-water file is left alone; and a missing file throws nothing.